When the category picker opens with the "all" entry included and a specific category preselected, both "TODAS CATEGORIAS" and the chosen category show as selected. Only the preselected category should appear marked, so the user sees one unambiguous current choice.

When includeAll is set, the code appends a Category named "TODAS CATEGORIAS" with ShowAll and IsOrdened both true. Later, when a categoryId is given, it finds the matching row in ListCategory and sets its IsOrdened to true, but the "all" entry's flag is never cleared. The comment even says it is reset when categoryId is given, which the code doesn't do. So two rows end up marked.

Inside the branch where the match is found, I'll look up the entry with ShowAll and set its IsOrdened to false before marking the selected row. I'll do this only when a match exists, so an unknown categoryId still leaves "all" marked instead of nothing. The null check on the ShowAll lookup covers the case where includeAll was false. I'll also correct the comment to say "matches a row". A test should check that exactly one item has IsOrdened for a valid id, and that "all" stays marked for an unmatched id.